When a channel's stored register word has a low byte of 6 or more, showing that channel's details sets the register-type dropdown to an index it doesn't have. This should not break the form. The form should still show the rest of the channel data, with no register type selected.

Right now the display code splits chxReg[0] into two parts. The high byte becomes the slave address and the low byte is written straight into cboChxRegType.SelectedIndex. The combo has six entries, so any low byte of 6 or more is an out-of-range index. WinForms throws on that instead of ignoring it. The low byte comes from device or stored data, so I can't assume it is always valid. The same pattern appears in another form that fills the identical controls from chInfo[0], so both need the same guard.

My fix is to pull the low byte into a local and compare it with cboChxRegType.Items.Count instead of a hard-coded 6. That way the check still holds if the list order or size changes. Invalid values map to -1, which clears the selection. I prefer that to clamping, which would quietly show a wrong type. A test should pass low bytes of 5, 6 and 255 and check that index 5 gets selected for the first and -1 for the other two, with the address text fields still filled in.